The nested loops that raise the terrain heightmap under a box use the loop variable names `xxx` and `zzz`, which say nothing about what they are. Give them names that make the offset-from-centre meaning clear, so the terrain-stamping code is easier to read and maintain. Behaviour must stay exactly the same.

The loops walk from minus half to plus half of `terrainScale.X` and `terrainScale.Z` in steps of 1.0f. Each pair becomes a `Vector2`, is rotated by `mr`, and is added to `origin` to index `heightMapInfo.heights`, where `terrainScale.Y` is accumulated. So the two counters are local offsets along X and Z around the box centre. `xxx` and `zzz` hide that and look like placeholders. I'm calling them `dx` and `dz`, which fits the delta-from-origin role and is short enough for the `Vector2` constructor.

This is a rename only. The bounds, the step, the rotation through `mr` and the casts to int when indexing all stay as they are. I'm not touching the possible out-of-range indexing near the heightmap edges as part of this. Both names are scoped to the loops, so nothing else in the file refers to them. No new test is needed. Any existing check that terrain heights come out the same for a given box should still pass unchanged.